Enemy and boss shots are built by several near-identical helpers spread across the scene builders. The bosses-one arena code keeps its own private shot builder for the golem's saw and kicking bullets, the beetle's venom ball and the goat's rock projectile. These copies can drift from the shared enemy shot on tag, gravity, trigger size or flight behaviour. I want these boss projectiles to come from the same shared shot definition as every other enemy shot, so one place defines what a shot is. Gameplay should stay as it is today.

Inside the nested BossesOne class, a private Shot(name, gravity, setVelocity) builds each projectile. It uses Prefab with a Rigidbody2D, tags it EnemyAttack, sets the gravity scale and adds a 0.6 by 0.6 trigger box. It then adds AcidBall with NotSetVelocity set to the inverse of setVelocity. The golem's SawBullet uses gravity 0 and sets its own velocity. The KickingBullet uses gravity 1 and leaves velocity to its shooter. The beetle's VenomBall matches the saw. The goat's RockProjectile uses gravity 0 and does not set velocity.

The shared Scenes.Shot now takes optional size (0.6 by default), gravity (0), setVelocity (true) and fire (false), and builds on a common template. If BossesOne keeps a method named Shot, lookup inside the nested class stops at it, so the shared one is never reached. The right move is to delete the local copy rather than rename it. The call sites then bind to the shared Shot. I'll pass only the values that differ, using named arguments so gravity: 1 and setVelocity: false read clearly rather than as bare positional literals. The defaults give the same 0.6 box, zero gravity and self-set velocity the old calls spelled out. One difference needs a check: the shared path builds from Template rather than Prefab. I need to confirm these templates end up registered and inactive the same way the old prefabs did.

A test should build the arena and check that each of the four projectiles has the EnemyAttack tag, a Rigidbody2D and a 0.6 trigger box. Gravity scale should be 1 only on KickingBullet and 0 on the others. AcidBall should have NotSetVelocity true on KickingBullet and RockProjectile, false on SawBullet and VenomBall, and Fire false on all four.